Focusing the swiping plane on an item without the move to centre never finishes. The plane stays in its moving state, OnDoneTweening is never sent, and whatever waits on it stays stuck. In practice the character's next action stays suspended and its world index never updates to the focused item. An automatic move to an item should complete by the next frame and report OnDoneTweening, just as the move to centre does when its frames run out. The move to centre should keep its current timing.

Right now LateUpdate bails out unless mState is SwipingState.AUTO_MOVE_TO_CENTER. Only that state ever counts mAnimationProgress up to mDeltaAnimationFrame, snaps mGridDescriptionMarginTop to mTargetGridMarginTop, resets to IDLE and sends OnDoneTweening. When focusToGameObject starts a plain automatic move, the plane enters some other non-idle state, and nothing ever takes it back to IDLE. As a result OnDoneTweening never fires and the listener keeps its next action suspended.

My fix is to make the guard "return only when IDLE". The existing frame-by-frame margin interpolation moves inside a branch for AUTO_MOVE_TO_CENTER, and any other non-idle state falls straight through to the shared tail that resets to IDLE and sends OnDoneTweening. The other option I considered is sending OnDoneTweening directly from the focus call. I prefer going through LateUpdate for two reasons. It keeps a single completion path, and listeners get the message after the frame's update, not synchronously in the middle of the call. One risk: every non-idle state other than AUTO_MOVE_TO_CENTER now ends one frame after it starts. Before relying on this, I need to check that drags don't set a state other than IDLE.

The class comment no longer describes x as being eased toward targetLerpX, so I'll reword it to call targetLerpX just a target. The previousX assignments in OnMouseDown and OnMouseUp look like bookkeeping that isn't needed with that description, so they can go. I still need to confirm nothing else reads previousX. The LateUpdate summary should say that either kind of move reports OnDoneTweening.

The test should cover this sequence. After focusToGameObject on item 7, kim.isNextActionSuspended is true, and after one frame kim.worldIndex is 7. Separately, the quick-focus move to centre still reports a 16-frame mDeltaAnimationFrame and releases the suspension within 20 frames.